Received data can sit unprocessed in the receive buffer. If new bytes arrive while the worker thread is busy handling earlier ones, they are not handled until some later arrival wakes the thread. Each message should be handled promptly, however it is timed against the last.

Today `process()` enters `_lockerMsgList` and calls `Monitor.Wait` every time round the loop. Only then does it drain `_receivedData`. If the receive path pulses while the thread is still draining, nobody is waiting, so the pulse is lost. The thread then goes back to waiting and ignores bytes already in the buffer. It is a classic lost wakeup.

The obvious fix is to wait only when the buffer is empty, but that does not fit here. The drain loop can break and leave an unfinished message in `_receivedData`. A check of "Count > 0" would then spin without end on that leftover.

Instead I keep the count left after each pass in a local `leftCount`, read under the `_receivedData` lock. Before waiting, I compare `_receivedData.Count` against it. Only the receive path adds to the buffer, so a larger count means data came in, whether or not a pulse was seen, and the thread skips the wait. If the count falls below `leftCount`, for example because something cleared the buffer, the thread also does not wait. It just makes one extra harmless pass.

I should check that the producer appends before it pulses under `_lockerMsgList`. I should also check that stopping still wakes the thread. A test should feed a second message while the first is being handled, with no further traffic. It should check that the second message is still handled. It should also check that a lone partial message does not make the thread spin.